Every test class in the suite points the application's main form at a fresh NoMainForm in its constructor. Screens under test therefore open against a fake main form rather than a real window. The tests should run against one shared real main window, so screens that rely on a genuine main form behave as they do in the program.

Right now each test class, such as UniPartsTests and the others in the suite, sets Core.NETCore.UserInterface.MainForm.SetNew(New NoMainForm) in its constructor, in most classes next to the ActiveUser setup. Each class gets its own throwaway placeholder, and anything that hosts or parents a screen on the main form gets something that is not a real window. I want every class to register the same MainWindow instead. It is probably created once, on the UI thread, by the start fixture or a shared module. I still need to check that MainWindow exists and that it is built before these constructors run.

This is a one-line swap in each constructor, and the other setup lines stay as they are. Because MainWindow is shared, state left on it by one class can leak into the next. I need to look at whether the Dispose methods or the fixture clear it. A test should show that a screen opened from these classes lands on the real main window and still closes cleanly.